Non-file URIs such as web or CD-track links still show their scheme in the file lists, because the display path never actually drops it: "http://host/…" or "cda:///D:/…" should read "host/…" and "D:/…". The helpers in Utils also need to be loadable and testable in an environment without WPF, so the jobs that do not use the UI can be covered by automated tests.

In the display-path routine, probably PeruUriToDisplayPath, the non-file branch calls transformed.Replace(schemeToRemove, "") and throws the result away, since strings are immutable. The scheme is therefore never removed. The next block strips leading slashes, but it only sees the untouched string, so "http://host/…" survives intact. I will assign the result back. I will also remove the scheme together with its colon, not the bare scheme name, so that text like "http" inside a host or file name is less likely to be cut. The slash stripping that follows then turns "cda:///D:/Track01.cda" into "D:/Track01.cda". Tests should pin down both an http URI, with the fragment dropped and %20 decoded, and a cda URI.

FindAnchestor<T> is constrained to T : DependencyObject. That ties the generic signature of Utils to a WPF type, so I expect the class to fail to load where WPF is missing. I will relax the constraint to class and replace the hard casts with as T. The recursive result is cast back with as DependencyObject before the existing is T check. Callers in the UI still pass WPF types, and the is T guard stays, so the behaviour there should not change. The parameter is still a DependencyObject, so I should check that using the other Utils helpers does not force WPF to load anyway.